The test files each carry their own private pose math. Between them they hold copies of the rotation matrix R = Rz(A)*Ry(B)*Rx(C), frame products and inverses, the KRL frame literal formatter, and the frame assertion. The copies are nearly identical but go by different names: Pose in one file, Frame in another, and an inline string.Format in a third. This is redundant, and a fix to the convention in one place can silently leave another test file out of step. The tests should share a single definition of the pose conventions, so every test builds and checks frames the same way.

In this test class, frames are double arrays {X, Y, Z, A, B, C}. The class has its own private helpers. Rot builds the rotation from A, B and C in degrees, and Frame turns a matrix plus a position back into a frame. Mul composes f * g, Inv inverts a frame, Pose formats the frame as a KRL literal, and AssertFrame compares a controller variable member by member against 1e-3. FixedToolHarness and MeasureAt use Pose to set BASE_DATA[5] and $POS_ACT.

Two other test classes repeat the same ideas with their own code. One has a private Frame(params double[]) formatter and an Apply that writes out the rotation again inline. The other formats $POS_ACT by hand and has its own Rot(a, b, c) and a Flange helper. All of them use the same convention, but nothing makes them stay in agreement.

I am putting it all in one internal static class, Poses, in the Tests namespace, and pulling it in with using static Tests.Poses. That keeps the call sites short: Mul, Inv, Krl and AssertFrame can be called without a prefix. I also considered a shared base class for the test classes, but that would tie unrelated fixtures together for nothing more than shared math. Static imports are lighter.

Inside Poses I split the primitives apart: Rot from angles or from a frame, matrix-matrix and matrix-vector Mul, Transpose, Abc, and Apply. Frame Mul then becomes Apply for the position plus Abc of the product of the two rotations. Inv becomes the negated transposed rotation times the position, plus Abc of the transpose. This is the same algebra as the loop versions here, just composed from parts. Abc carries the same atan2 extraction and the same caveat as before: it is wrong near B = ±90, so the tests must avoid that when they extract angles. Setting a pose with B 90 as a literal is still fine, because it goes through Krl and never through Abc. The overloads need care. Mul(double[], double[]) for frames sits next to the matrix overloads, and since they differ by array rank, overload resolution is unambiguous.

Inside this file, Pose becomes Krl everywhere it is called. The private helpers go away, and so does using System, which only Math needed. CultureInfo is still used for typing values, so System.Globalization stays. The other two files swap Frame(...) and the inline format for Krl and drop their private Apply, Rot and Flange. Flange now also returns the A, B, C orientation after the position, so its callers in that file still need a look to make sure they only read the first three members or are happy with six. The AssertFrame failure message changes slightly ("name = value, expected ..."), which is harmless. I should also check for leftover calls to the old names in the files I am not editing here.

No new behaviour is being tested. The check is that the existing fixed-tool, root and tool measurement tests still pass unchanged. That shows the shared Mul, Inv and Apply agree with the private copies they replace. It would be worth adding a small sanity test in the same suite that Mul(f, Inv(f)) gives the identity frame, and that Krl formats with the invariant culture. That way the single source of truth is pinned down directly and not only through the plugin tests.